In the H.264 decoder's sample-reading code, the media buffer is explicitly cast to ComObject before being queried for the DXGI and 2D buffer interfaces. The cast adds clutter and implies the buffer type can't be queried directly. The wanted outcome is the same optional-interface lookups written plainly, with no change in decoding behaviour.

When reading a decoded sample, the code gets the first buffer with GetBufferByIndex(0). It then calls QueryInterfaceOrNull<IMFDXGIBuffer>() to decide between the GPU path and the memory path. In the memory path it calls QueryInterfaceOrNull<IMF2DBuffer>() so it can use Lock2D's pitch, falling back to the default stride when that interface is missing. Both queries first cast the IMFMediaBuffer to ComObject. IMFMediaBuffer is probably a ComObject-derived wrapper, so QueryInterfaceOrNull should be callable on it directly and the cast only adds noise.

I'll drop the cast at both call sites and call QueryInterfaceOrNull on buffer itself. Nothing else changes: the using disposal, the null checks, the dxgi and _context condition, and the 2D fallback all stay as they are. The one thing to confirm is that the call resolves to the same QueryInterfaceOrNull overload it used through the cast. No new test is needed. Existing decode runs should still pick the GPU path for DXGI surfaces and should still read the software output with the correct stride.